The attribute classes in Dalronia.Xml.Formatting.Attributes still declare their keyword tables as Dalronia.Collections.KeywordMap, and they rely on names like PropertyValue and AttributeBase resolving implicitly. This breaks their consistency with the collection type and names used elsewhere. Each attribute file should compile against the current types while keyword parsing behaves exactly as before.

Today this attribute, like its siblings, stores its keywords ("auto" and the rest) in a Dalronia.Collections.KeywordMap<PropertyValue>, built by PropertyDefinition.CreateKeywords. The class gets PropertyValue, AttributeBase, ParseCallback and FormatState from whatever the namespace resolves. What's wanted is that the field is typed as StringKeyDictionary<PropertyValue> and that those four names are bound explicitly, through using aliases inside the namespace block, to Dalronia.Xml.IAttributeValue, Dalronia.Xml.Layout.Attributes.AttributeBase, Dalronia.Xml.XmlTree and Dalronia.Xml.IXmlNode. Aliasing keeps every existing reference in the class body valid. The alternative is to rewrite each reference to the full type name, which would touch far more lines per file.

The same edit goes into every attribute file in this namespace. CreateKeywords probably needs to return StringKeyDictionary, or something assignable to it, so that still needs a look. Aliases declared inside the namespace take precedence over imports at file scope, so I should check that nothing else clashes. A test should confirm that each keyword, and "auto" in particular, still maps to its constant (Auto, Alphabetic, Traditional, and so on), and that an unknown string is still handled as before.